Copying or pasting products and fittings into another document scrambles their classifications. Each product's classification values are stored in the order of its own document's classification headings. When it lands in a document whose headings differ in order or content, the values come along unchanged and show up under the wrong headings. One path already matches values to the target's headings by name, but pasting products and bringing fittings across do not. All of these paths should put each value under the same-named heading, drop values for headings the target lacks, and leave unmatched target headings empty.

The copy method in ProductObj already handles classifications correctly. After MemberwiseClone, it builds a fresh collection with one empty string per target heading. It then walks the source document's ClassificationHeadings and, for each name the target also has, writes the value into the slot at the target's IndexOf that name. The other call sites do something different. These are the fitting-import loops that reuse or create products by ID, and the product paste that renames clashing IDs. They call Clone(true), reassign Doc and clear Positions. None of them remaps classifications, so the values probably keep the source document's layout and end up under the wrong headings in the target.

Rather than copy that loop into each site, I'll move it into a public method on the product, ClassificationsFor(targetDocument), which returns the remapped collection. The existing copy method calls it, and each Clone(true) site assigns its result to the new product's Classifications. I'll call it on the source product (psn.Product or pr), not on the clone after its Doc is changed. The method reads the product's own doc field as the source, and if the Doc setter updates that field, calling it on the clone would compare the target with itself. Each call returns a fresh collection, so the new product never shares its list with the source.

Edge cases stay as they are now. With duplicate heading names, IndexOf picks the first match and a later value overwrites an earlier one. A Classifications list shorter than the source headings would still throw. A test should paste into a document whose headings are reordered, partly missing and partly extra. It should check each value sits under its same-named heading, dropped headings are gone, extras are empty, and the source is unchanged.